The multiplayer race setup keeps the list of active racing contexts in a local named `racers`. That name is vague: it does not say these are only the active contexts, and it could easily be confused with a wider notion of "racers" elsewhere in the race-type classes. It should read unambiguously as the active contexts, with race behaviour unchanged.

Right now the setup code reads `RacingContextManager.inst.activeRacingContexts` once into a local called `racers`. It then walks that list three times. First, to set each context's `tla` and configure it from the multiplayer tier and handicap. Second, to give each vehicle its start fuel and hide its driver info. Third, only when `CONT.Multiplayer.pitting == 1`, to start each vehicle from the pits. The name hides that the list holds only the active contexts. In a class that inherits from `RaceType_Base`, a generic `racers` is also easy to confuse with some other collection. I am changing `RaceType_Base` around the same time, so I want the local to say exactly what it holds.

I will rename the local to `activeRacers` and keep the single snapshot. I could inline the `activeRacingContexts` lookup in each loop, but that reads the property three times. Keeping one local makes all three loops plainly walk the same list. Every use has to be renamed. A leftover `racers` would either fail to compile or, if a member of that name exists, quietly bind to it. That is probably worth a quick search. Behaviour should not change: a multiplayer start should still configure, fuel and, when pitting is on, pit-start exactly the same vehicles.